Clicking Join with no seat picked in the slots list can bring the window down with an unhandled exception instead of a message in the notice area. Join should never crash the form. The seat number should be read straight from the list, whatever form the items take.

When create is disabled, the join handler turns slots.SelectedItem into a string with Convert.ToString and then calls int.Parse, and it subtracts one to get slot_index. With no selection, Convert.ToString(null) gives an empty string, and int.Parse then throws FormatException. The handler only catches ArgumentException and HttpRequestException, and it is an async delegate, so that exception escapes and probably takes the app down. The string round trip also adds nothing if the items are already numbers.

I'll use Convert.ToInt32(slots.SelectedItem, CultureInfo.InvariantCulture) instead. It converts boxed numbers directly and still parses strings with the same culture. A null selection becomes 0, so slot_index is -1 and goes to call. What happens then still needs a look: call probably rejects it, but I should check whether that shows up as ArgumentException and lands in the notice. A string item that is not a number would still throw FormatException. Tests should cover a numeric item mapping to index minus one, and a click with no selection.